In the manager that builds immeuble data, some local variable names do not match what they hold. The street-type list returned by BuildListTypeVoie sits in a variable called CivaliteItems, which reads as a list of civilities. In BuildImmeubleActeFromGeneric, the cImmeubleActe being assembled is called xArgs, which tells the reader nothing. Anyone maintaining the address building or the XML export gets misled or has to stop and decode these names. I want each name to say what the variable contains. Behaviour must stay exactly the same.

At the top of the method that fills pCommonImmeuble, two combo lists come from cCADGenericsManager. The first is BuildListTypeVoie, the street-type list. It is stored in CivaliteItems and then passed to cAdresse_Type_Manager.BuildAddressForGeneric along with pImmeuble.Adresse and a local Adresse passed by ref. The comment just above already says the street-type list goes to the address builder, so the name contradicts both the comment and the call that produces the value. Civilité is a different domain concept, so someone skimming the code could reasonably think the wrong list is being handed to the address builder.

The second case is BuildImmeubleActeFromGeneric. It creates a Xml.Flux.ActeVente.DAL.cImmeubleActe and names it xArgs. It then sets Immeuble, sets VendeurForXML only when LstVendeurs is non-null, sets DeclarationFiscaleForXML and DroitAcquereurForXML, and returns the object. "xArgs" suggests a parameter bundle, not the result being built, so the name hides what the method returns.

I'll rename CivaliteItems to TypeVoieItems and xArgs to immeubleActe. I also considered leaving the names as they are and relying on the comment, or adding more comments. That documents the confusion without fixing it, and the comment would still disagree with the identifier. A broader restructuring is out of scope. The aim is readability with zero behavioural risk, so a rename confined to each method is the right size. NatureImmeubleItems already describes its content and stays as is. Local camelCase fits immeubleActe, which sits next to the existing immeuble local. TypeVoieItems keeps the PascalCase of its neighbour NatureImmeubleItems.

Both variables are locals, so the rename cannot leak outside their methods. I do need to catch every use. CivaliteItems is used in the BuildAddressForGeneric call. xArgs is used in the Immeuble assignment, the VendeurForXML assignment inside the null check, the two ForXML assignments and the return. If I miss one, the build fails, which is an obvious signal rather than a silent bug. I'll check that no other local or field in these methods already uses the new names. The null guard on LstVendeurs keeps its exact condition, so a null list still leaves VendeurForXML unset. The ref-through-a-local pattern for Adresse stays, because a property cannot be passed by ref.

The same naming cleanup is happening in neighbouring managers and DAL classes. Boolean accumulators named i32res or i32result become bolRes or bolResult. Misleading names like lstDeclaringException become names based on autreFormalite. Redundant casts to cStringBase are also being dropped. This file's edits should follow the same style: names that describe content, and no behaviour changes mixed in. I'll keep the existing odd spacing before parentheses on lines I touch so the edit stays minimal.

Since nothing observable changes, the compiler gives most of the assurance. To pin it down, a test should build a cImmeubleActe with BuildImmeubleActeFromGeneric from a cCommonImmeubleActe with a populated LstVendeurs. It should assert that Immeuble, VendeurForXML, DeclarationFiscaleForXML and DroitAcquereurForXML are set as before. A second case should pass a null LstVendeurs and assert that VendeurForXML stays unset and nothing throws. A check that the generic address is still built with the street-type list would cover the other rename.